On Android, if a clip fails to load the first time the play button is tapped (for example, the file isn't there yet), every later tap does nothing. The clip is never played, even after it becomes available. Tapping again should retry the load. Also, when the activity is destroyed and recreated, the old GUI refresh timer keeps running and the old media player is never freed. These leak and pile up across recreations, so they should stop with the activity.

In OnCreate, the activity creates a Java.Util.Timer as a local and schedules GuiTimer on it. It first runs immediately and then every 100 ms on its own thread. It also creates an AndroidAudioPlayer and hands it straight to MainPage.m_pMainAppInst. The activity keeps no reference to either one, so on recreation a fresh timer and player are started while the old ones live on. I'll keep both in fields. A new OnDestroy will cancel the timer and release the player before calling base.OnDestroy. For that I need a small Release method on AndroidAudioPlayer that releases its m_mediaPlayer. Cancelling the timer in OnPause instead would stop GUI updates for ordinary backgrounding, and that isn't the goal.

The retry bug sits in the play path's catch block, which swallows the exception and changes nothing. The MediaPlayer is probably left in an error or half-set state. Meanwhile m_bPreparedOnceAlready says whether the source was set and prepared, so the next tap doesn't go through set-source-and-prepare again. In the catch I'll call m_mediaPlayer.Reset() to get back to idle and clear m_bPreparedOnceAlready. The next play then starts from scratch. I still need to check how the flag is read elsewhere, to be sure resetting it doesn't skip other setup.

A test should pin down the retry. Launch with words, move the day's clip.wav away, and tap play. Wait until the button returns to white, restore the file, and tap again. The player's console output should then report the clip path with its byte count. The destroy handling is harder to cover in a test without an activity lifecycle.